The game config exposes the per-level description list under a misspelled name, `GameLevelsDesciptions`. The typo then spreads to every screen that reads level progress: the map menu, gameplay, pause, defeat/retry and victory. It also appears in comments. A similar typo exists in the toolbar's `Inititialize` method. I'd like these names spelled correctly everywhere they appear, with no change in behaviour. Correct spelling makes the code easier to search and read, and stops new code from copying the typo. Saved profiles and level progress must keep working exactly as before.

The config class has a property holding one `GameLevelDescription` per level path. It is filled during loading, and a description is added even when a load fails, so indexes keep lining up with `GameLevelsPaths`. Its `GoldStars`, `PlayCount` and `MaxDifficultyLevel` values are reset and copied in when a profile loads, and copied back into `LevelsStatistic` when a profile is saved. Screens index it with `CurrentLevelIndex` for several jobs. In the map menu file I'm editing, it sets the star images, the info label text, the enemy preview list and the level label titles. It also decides whether to go straight to gameplay, to the tutorial unit selection, or to normal selection. All of these reach it through the misspelled name `GameLevelsDesciptions`.

Nothing is broken at runtime; the problem is only the name. The fix I want is a plain rename of the property to `GameLevelsDescriptions` and of every place that uses it. That covers the config's own load, reset, `LoadProfile` and `SaveProfile` loops, plus every screen that reads or writes it. In gameplay, victory bookkeeping increments `PlayCount`, raises `MaxDifficultyLevel` with `Math.Max` and only raises `GoldStars`. The tutorial check on level 0 also reads it. The pause and retry paths read `PlayCount == 0` on level 0, and the victory retry path checks `PlayCount == 1` and resets it to 0. Each of these keeps the same condition and the same assignment; only the member name changes.

One alternative is to keep the old name as a forwarding alias, possibly marked obsolete. I don't think that is worth it. This is game code with no outside consumers of the config class that I know of, and an alias would leave the typo in the code indefinitely. A clean rename lets the compiler find every stale reference. While I'm doing this I'll also fix the `GameToolbar.Inititialize` call to `Initialize`. The method definition in the toolbar class has to be renamed at the same time, and I still need to check whether anything else calls it.

The main risk with a rename is anything that refers to the member by string rather than by symbol. The property is marked `[XmlIgnore]`, so its name never reaches serialized profiles. Persisted progress goes through `LevelsStatistic` and `ProfileLevelStatisticData`, which I'm not touching, so existing save files should load unchanged. I still want to search for reflection, data binding or string lookups that might use the old spelling, including content or script files. The compiler would not catch those.

Comments count too. The map menu has a note saying `CurrentLevelIndex` must be valid for the description list even when no label matched. That comment names the property, so it should use the new spelling, or it will keep the typo searchable. I'll search the whole solution for both misspellings so that no file is left referring to a member that no longer exists.

To verify, a full build is the first check, since any missed reference fails to compile. Beyond that, a test should load a profile, check that stars, play counts and max difficulty land in the descriptions by index, save it, and confirm `LevelsStatistic` round-trips the same values. A behavioural check of the level 0 routing is also worth having: first play goes straight to gameplay, later plays go to the tutorial until it is finished, and level 1 on first play also goes to the tutorial while it is unfinished. That would confirm the rename left these paths unchanged.